The manual start command in the full trigger configuration view only becomes available when the trigger's state is None or Idle. When a trigger has already run to its end and is Complete, the user cannot start it again by hand. Only an in-progress trigger should keep manual start disabled. A finished trigger, or one that cannot be found, should be startable again. The view also needs to check its constructor argument with the project's usual argument-guard helper rather than a separate local one.

In `FullTriggerConfigViewModel`, the can-execute logic reads the trigger's state through `trigger?.GetState()`. A missing trigger falls back to `TriggerState.None`. The method returns true only for `TriggerState.Idle` or `TriggerState.None`. The state that matters after a trigger has run its course is `Complete`, and that state falls through to whatever the rest of the method decides. In practice that leaves manual restart blocked after a run. I replace the `Idle` comparison with `TriggerState.Complete` and keep `None`. That keeps the documented rule that a trigger which cannot be found counts as None, so the first manual start is always allowed. Every other state still goes through the remaining logic unchanged. I also want to check whether `Idle` is a value anyone still relies on.

`TriggerStartViewModel` has its own `OnStartProcessingCommandCanExecute` with the same two-state comparison. It needs the identical swap, or the two screens will disagree about when a trigger may be started. Its base constructor call also takes the two extra arguments, passed as null, which the simple base view model now expects.

The constructors of `FullTriggerConfigViewModel` currently guard `triggerService` with `Arg.NotNull` from the `TriggerSystem.Logging` namespace. I switch both constructors to `Argument.IsNotNull(nameof(triggerService), triggerService)`. Note that the name comes first and the value second. Once that is done, the `Logging` using has no purpose here and can go. Other callers of `Arg` probably need the same treatment, and I should search for them.

A test should pin down that the start command can execute when the state is Complete, and when the trigger is missing (None). It should also confirm that a trigger still scheduled, such as Normal, does not enable the command.